When a collection is assigned to the Columns property, edits to the column items already in it raise no change notification. Only items added later are watched. Assigning a prepared set of columns therefore leaves those columns silent. Any edit to any column in Columns, including ones present at assignment, should raise a change for "Columns".

Today the Columns setter stores the new collection. If it is non-null, it subscribes to CollectionChanged, which raises OnValueChanged("Columns") and, probably, hooks ValueChanged on newly added items. The comment in the setter admits that items already in the assigned collection get no ValueChanged hook. So a column whose value changes right after assignment goes unnoticed. The fix is to walk the collection once at assignment and attach the same handler, one that raises OnValueChanged("Columns"), to each existing item before subscribing to CollectionChanged. I am not trying to unhook handlers on a previously assigned collection. That would be a broader rework, and the existing doc still says earlier collections stay hooked.

FooterColumns and ItemFooterRows keep the old rule for now. Their doc comments point back to Columns, and that no longer holds. So the FooterColumns summary has to state its rules in full, and ItemFooterRows should point to FooterColumns instead of Columns. A null assignment still skips all hooking. A test should assign a collection that already holds items, modify one item, and expect exactly one "Columns" notification. It should also check that a later-added item still notifies.